The template editor's save path needs two things from the shared form: a check that all visible required fields are filled, with the localized message shown when one is missing, and a save request built from the edited row. That request must keep the row's id, revision, module and stored fields and overlay the form's values. A brand-new record must also be handled. Without these, saving a template from the page can't be wired cleanly.

Values() already does the hard part. It runs BeforeRead. It throws an InvalidOperationException carrying the localized "fill required fields" text and the offending header. It returns only visible inputs. So the check can simply call Values() and return true. I would rather throw than return false silently: the message reaches the action that asked, which probably displays it, and hidden required fields are skipped just as in the output.

For the save request, I deep-clone the row's "fields" so the cached row isn't mutated, then merge Values() on top. Hidden or non-form fields keep their stored values, and visible ones win. id and revision fall back to 0 when there is no row. module comes from the row, so a new record gets null and the caller has to set it. requestId is read from the stored "_requestId".

The page side also changes. It tracks dirtiness in its own _dirty flag instead of form.SetDirty, and moves the template actions into its helper state.

Tests should pin down the following:
- A null row yields id 0 and revision 0.
- Stored keys survive the merge and form values override them.
- The source row is unchanged.
- An empty visible required field throws, while a hidden one does not.